Many source files across the cashier and member projects carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings and hides the real dependencies between modules. The goal is to remove the stale imports without changing any behavior.

The member view model file in Cashier.Main.ViewModels.Member.New imports Cashier.Main.Views.ControlPanels, Member.Share.UI.RechargePanel.ViewModel, Cashier.Common.Session, Cashier.Main.Services.WorkflowEngine and Shared.Util.Helpers. The body probably uses none of them. The imports it does rely on stay: Prism, DryIoc.ImTools, Member.Share, Cashier.Common.Config, Shared.Language.Helper and the MemberCenter alias. The same cleanup runs through the related view models, views, models and module files, so I am doing it as one sweep rather than file by file.

The main risk is an import that looks unused but still supplies an extension method or resolves an otherwise ambiguous type name. Deleting such an import only shows up at compile time. For that reason I rely on the compiler's unused-using analysis instead of my own reading of the code. Static imports such as `using static Cashier.Data.UIConfig` in the other files need the same check. There is no runtime behavior to test. The bar is a clean build of every affected project with no new errors or ambiguity warnings.